Concurrent requests for the same repository can end up with more than one DCOM instance, or with a slot that one thread wipes while another is still using it. When opening a repository file fails, the broken instance is simply dropped and left running. Access to the cached per-repository instances should be consistent under concurrency, and a failed instance should be shut down properly rather than leaked.

Right now the indexer getter checks whether EapList holds a live instance for repoId (ContainsKey, null, then an RPC probe) outside any lock. If the check fails, it writes null into the slot before taking the lock, and only then rebuilds. Two threads can both fail the check. Each nulls the slot, and each then sees null inside the lock and recreates the instance. A thread can also null a slot that another thread just built. The final read of EapList[repoId] and the setter also run unlocked. The comment says the early null write is intentional, but that is exactly what breaks things. I'll move the whole check, clear and rebuild, plus the return, inside lock (EapList), and wrap the setter in the same lock. A double-checked pattern isn't worth it here, because the RPC probe has to run under the lock anyway to get a consistent answer. The lock does hold during the probe and the rebuild, which serialises every repository, but that is acceptable.

In the OpenFile failure path, the instance is only set to null. I'll call Exit() on it first, inside a try/catch that logs the exception message, so a dead or half-open instance doesn't stop the slot from being cleared. One thing to check is whether OpenFile is always reached under the same lock; since Monitor is reentrant, calling it from the getter is fine. A test should run concurrent getter calls for one repoId and confirm that exactly one instance gets created. It should also confirm that a failing OpenFile triggers Exit and leaves the slot null.